The status, open, close and restart buttons on this config form all send their request through one shared client, each on its own thread. If a user clicks a second button before the first request finishes, the two requests can mix their parameters. One can go out with the other's command or panel, or the response can be handled as the wrong command. Requests should go one at a time, and every click should still run. Separately, a hose status with an empty or unknown face should show empty text, not whatever the previous face left behind.

Each of the four button handlers starts a new thread. On that thread it calls client.Clear(), adds "command" and "pcc", and calls client.RetreiveJson() inside a try that reports a per-button error message. The status handler also checks isValidPcc first. The comment there says the client is shared by all four buttons and that client_ResponseRecived switches on the command set here. Nothing stops two of these threads from overlapping. Thread A can clear and add "open" while thread B clears and adds "status". Whichever calls RetreiveJson sees a parameter set the other one may have half rebuilt.

The simplest fix that keeps the current shape is to make the whole clear–add–retrieve sequence on the shared client a critical section. I'll wrap each thread body in lock (client). For the status button I'll put the isValidPcc check inside the lock too, so the validation and the request it guards run as one unit. I could disable the buttons while a request is in flight. But that drops clicks instead of queuing them, and it needs re-enabling on every success and failure path, including inside the response handler. A lock lets a second click simply wait its turn. Locking on client itself rather than a private object makes sense because client is the thing being shared, and the same pattern fits every other place that drives this client. The other config forms' info, info2 and set_config threads need the same treatment so they follow one rule. The info/info2 pair should sit under a single lock so nothing slips between them.

On deadlocks: the lock is only ever taken on background threads, never on the UI thread, so the form stays responsive while requests queue. If RetreiveJson raises the response event on the calling thread, the handler runs while the lock is held. That is fine as long as the handler doesn't wait on another thread that wants the lock. Monitor locks are reentrant on the same thread, so a nested request from the handler wouldn't block itself. The handlers probably marshal UI updates with UIThread, and that needs a look to be sure no handler does a blocking invoke back to the UI thread while the UI thread waits on something. The set_cdg handler in another form touches text boxes directly and should move into a UIThread block at the same time.

statusHose has a separate bug. The switch on statusLblFace writes into labelControl and returns labelControl.Text. When the face text is empty or matches no case, nothing is written, so the caller gets the previous call's text. I'll add a default case that sets the text to empty and update the summary to say so. A hung face still returns "0" whatever p is, and lifted or selling faces still show "No Disponible" when a is false.

Keying off the exact strings statusFace produces stays fragile. The comment already warns about that, and I'm not changing it here.

A test should use a fake client that records the parameter set at each RetreiveJson call. It should fire status and restart together and assert that each recorded call carries exactly one command with its own pcc, and that both calls happen. For statusHose, an empty string and an unrecognised face should each return "", even right after a call that produced a number. A hung face should return "0" for any p.